In the shop services screen, the shop codes, operator names, hotel codes and group codes shown next to each product and each shop commission come out wrong once the grids are sorted, filtered or grouped. In that state a row can show another row's shop codes or operator, or show nothing. With a single shop and a single operator nobody notices, but any real shopping period with several shops and operators gives misleading figures. Each row's looked-up columns should always describe that row's own shop, hotel and operator, whatever order or grouping the user chooses.

Both grid views fill their looked-up columns in an unbound-data handler. For gridView6 this covers the three shop codes from colShopId and the operator name from colOperatorId. For gridView7 it covers the shop codes from colShopCode1, a hotel-based code from colHotelName2, and the operator name and group code from colOperatorId1. In every branch the key is read with GetRowCellValue(e.ListSourceRowIndex, column). The resulting id or code is then looked up in BelteTixMain.ShopListAll or BelteTixMain.operatorList, and the match is written to e.Value.

That pairing is the fault. GetRowCellValue expects a row handle, which is a position in the view after sorting, filtering and grouping, and group rows have negative handles. e.ListSourceRowIndex is an index into the underlying data list. The two numbers are the same only while the view shows the data in source order with nothing hidden and no groups. This is probably why the bug stays hidden in a plain, unsorted grid. Once the view is sorted, for example by operator, the handler reads the key of whichever row currently sits at that visual position. The lookup then works on another record's shop or operator and fills this row with wrong codes. If that handle does not exist, the value comes back null. Convert.ToInt32 then gives 0 and Convert.ToString gives an empty string, so the ID > 0 and IsNullOrEmpty guards skip the lookup and the cell stays blank.

The fix is to read the key by list source index, using GetListSourceRowCellValue with the same arguments. That method takes exactly the index the event hands over. I can see two other ways to do it. One is to turn the index into a handle with GetRowHandle and keep GetRowCellValue. That costs an extra step and still fails for rows that are filtered out and have no handle, even though the grid may ask for their values. The other is to cast the data source row to its entity type and read the property directly. That ties the handler to a type I would first have to confirm, and it differs from how the rest of the handler reads values. Switching the method call keeps every branch the same shape and changes only where the key comes from.

The lookups and guards stay as they are: the ID > 0 and IsNullOrEmpty checks, and the FirstOrDefault calls followed by a property access. The comments in the gridColumn7 and gridColumn14 branches still describe behaviour I am not touching, namely the rethrowing catch and first-match-by-hotel-name. All ten branches across the two views need the same change. Missing even one would leave a single column that only goes wrong after sorting, which is easy to overlook.

Other handlers in the project may use the same pattern and still need a look. Any other unbound-data handler that passes e.ListSourceRowIndex to GetRowCellValue has the same problem. The screen's own setup, or the test, should also sort by operator, so that the grids open in an order different from the source order.

The test should create rows whose source order differs from their display order. That means two shops with distinct Code1, Code2 and Code3 values, two operators such as Tui and Neckermann, two hotels, and guests with different names so each product row can be identified. The grids are then sorted by operator. For every row the test should check that the shop codes, operator name and hotel-derived values belong to that row's own shop, hotel and operator, on both the products tab and the commissions tab. A single-shop, single-operator setup passes with or without the fix, so it pins down nothing.